The function-key shortcuts on the till, intake and checkout windows do nothing. F3 should add a scanned item, F2 should look up the chosen member, F5 should open checkout, and F4 should work out the change. Cashiers rely on these keys during a sale, so each one must run its menu command whatever field has focus.

The menu items on the till form, the checkout form (AccountsForm) and the warehousing form carry ShortcutKeys. In each designer file, though, menuStrip1.Items.AddRange runs in the menuStrip1 block, before the items themselves are set up further down. A key press reaches the form's ProcessCmdKey but probably finds no match, because the strip apparently builds its shortcut lookup when the items are added, before their keys are set. The least invasive fix is to call AddRange after the items are configured and, on the till and checkout forms, just before the strip is added to Controls. Overriding ProcessCmdKey or adding KeyDown handlers on every form would duplicate what the menus already declare.

To test this without a real keyboard, the test helper gets a Key method. It calls Form.ProcessCmdKey through reflection with a WM_KEYDOWN message aimed at the focused box, and it returns whether the form handled the key. For the till, the test walks one sale. F3 adds Cola, which leaves one row in lv_sales and clears txt_select. F2 after picking 13800000001 fills txt_VIPname with 王芳. F5 opens AccountsForm and shows no message. F4 with 10 in txt_collect puts (10 - 2.45).ToString() in txt_odd, since one cola at the gold card's 0.7 comes to 2.45. Building the expected text from the same double expression keeps it matched to the form's own formatting. A separate intake test checks that F3 raises the stock count.